When a player joins a server and quits the game before the map has finished loading, their entry under the server's red or blue players list is never deleted. Other clients keep seeing a ghost player. The record should be removed on quit no matter how far loading got, so that joining and leaving straight away leaves nothing behind.

Right now the join code writes the player under red or blue and sets `team`. It only assigns `playerRef`, the reference `OnApplicationQuit` uses to delete the record, inside the callback that runs once the map has loaded and the `Player` object is found again. If the application quits before that callback fires, `playerRef` is still unset. The cleanup then has nothing to remove, and the database entry is orphaned.

The fix is to assign `playerRef` right after the team branch, where `pos`, `team` and `key` are all known and the async write of the record has just been started. I'll drop the later assignment so there is only one. I considered keeping the assignment in the load callback and also adding a fallback in `OnApplicationQuit`, but that would mean rebuilding the path a second time. `OnApplicationQuit` still needs a check that it handles a null `playerRef`, for quits before joining at all. A test should join, quit before the scene loads, and assert that the server's player entry is gone.